Across the barcode designer's parameter controls, local variables have terse or misleading names: a single letter for the minimum step value, "temp" for the barcode data being written back, "bsd" for barcode data. This makes the setup code harder to read and review. I want clear, consistent names for these locals, and the editors must behave exactly as they do today.

In this control's setup, the code calls GlobalConsts.GetMinIncrement with the printer resolution and eMeasureTypes.mt_MM. It stores the result in a local named m and uses that value as both MinValue and Increment for txtBar1, txtSpace1 and txtBarCodeHeight. Nothing is wrong at runtime. The problem is only that m says nothing about its meaning, while the same pattern in a sibling control uses d. I am renaming the local to minIncrement in both controls so the two places read the same. In the same pass I rename temp to bcd4w and bsd to bcd in the 4-width control. A shared helper would also remove the duplication, but it would change structure for little gain, so I keep this a pure rename.

The call arguments and all six property assignments stay the same, and BindValuesToControls still runs afterwards. I am leaving the mt_MM argument as it is. It does differ from the measure type used for the display format string here and in the sibling control, and that difference probably deserves its own look. Since behaviour does not change, no new test is needed. A build plus a quick check of the editors' minimum and step is enough.